With several credit (margin) trading nodes, the deposit/transfer window cannot tell which node an answer came from. It also cannot track a fund collection it started itself. Answers may land in the wrong window, or collection finishes and "already collected" cases go unreported. Each window should handle only its own responses and report collection outcomes.

The view interface in Jallazo.Common.Mvp gives the deposit presenter push methods for asset, bank balance and option data. It offers no way to ask the window whether an incoming answer concerns it. The presenter subscribes to the global AppProxyHandler.Instance.RspManageDeposite event, so every open window receives every reply. With more than one node, that means cross-talk between windows. Fund collection spans several node replies and needs a "waiting" state, and the window owns that state. I want the view to answer questions about itself, such as whether a node matches it and whether it can claim a collection reply, rather than the presenter keeping per-window bookkeeping.

I'll add MatchDepositeNode(nodeId), TryClaimFundCollect(nodeId, finish), OnFundCollectFinished(success) and NotifyFundAlreadyCollected. Passing finish lets the final reply claim the pending collection and clear the wait in one call. Every view implementing this interface, the deposit form in particular, must implement all four, and the presenter has to call them. Tests should check that a reply for another node is ignored, that a claim succeeds only while a collection is pending, and that the wait is cleared after finish so a later reply is not claimed.